The shear check in the NORSOK N-004 calculation compares capacity only against the larger of the two transverse shear forces Vr and Vt. This underestimates utilization when both act together. The check should use the combined transverse shear, so that members loaded in both directions are not reported as passing too easily.

Right now CalculateShearCapacity passes Math.Max(Math.Abs(mForce.Vr), Math.Abs(mForce.Vt)) into CalculateCapacity together with GetShearCapacity. Vr and Vt are orthogonal components of the same transverse shear on the section, so the real shear is their vector sum. Taking the larger component undercounts it. With equal components the understatement is a factor of √2. I'll pass Math.Sqrt(Vr² + Vt²) instead. Squaring makes the absolute values unnecessary, and the result matches the old value whenever one component is zero. I could instead check each direction on its own, but that has the same flaw, so a single resultant check fits best. The comment has to say "resultant" rather than "larger magnitude". The torsion check against Math.Abs(mForce.Ms) stays as it is.

A test should cover three cases. Vr = 3 and Vt = 4 should produce demand 5. Negative components should give the same result. A single nonzero component should reproduce the old behaviour. Any existing expected utilizations where both components are nonzero probably need updating, and that still needs a look.